The Cendeu loader, which moves "fec_inf" records from Mongo into SQL Server, has three problems. It reads the days-overdue value from a field name the stored documents don't have, so it does not pick up the real value. It opens a new SQL connection for every record and never releases it. It also loops forever, even after the collection has been drained. The loader should read the correct field, give its connections back, and exit once a pass has nothing left to process.

Right now the outer loop is `while (1 == 1)`. Each pass pulls up to 5000 documents from `rcollection` matching `filter2`, sorted by `iden` descending. For each one it creates a `SqlConnection` from `qVDO3_DSN`, opens it, and never disposes it. So connections pile up for as long as the process runs. The documents carry `dias_atraso`, but the loader asks for `dia_atraso`, so that lookup is wrong. Because of the endless loop, the job can only be stopped by killing it.

I'll add a `qBorrados` counter. It starts at 1 so the first pass runs. It is reset to 0 at the top of each pass and incremented right after each successful `DeleteOne`. The loop then runs only while the previous pass deleted something. I'm counting deletions rather than using `qContador` because a document that is skipped and never deleted would keep the loop spinning forever on the same records.

One edge case: a pass where every document fails before its delete ends the run, and those documents are left in Mongo. I prefer that to an infinite loop. I'll declare the connection with `using` so it is disposed at the end of each record's scope, instead of adding an explicit `Close`.

The test fixtures need to insert `dias_atraso` too. A test should check that the process exits on its own once Mongo holds only the records that can't be processed, and that the empty days value still gets its default.